One of the automatic tests turns on the global CFGManager setting TentaDiInviareScontriniNonSpediti so it can drive the main form's timers. It never turns that setting off again. When the test fails partway, or simply finishes, later tests in the same run inherit the flag and may behave differently. The test should always restore the setting, pass or fail, so that tests stay independent of their order.

The test sets CFGManager.UsaServerWebSalvaDocumenti and CFGManager.TentaDiInviareScontriniNonSpediti to True. It then opens a frmDorvoRio inside a Using block and fires Timer1_Tick. It fires tmrTask_Tick eleven times and checks that Arrivati still reports "0/0". It fires one more tick and checks that CCCTask starts with "Task: ( ". Nothing resets TentaDiInviareScontriniNonSpediti afterwards. If any assertion inside the block throws, the flag stays True for whatever test runs next, and that test's timer ticks would probably start sending unsent receipts too.

I plan to wrap the whole Using block in Try/Finally and set TentaDiInviareScontriniNonSpediti back to False in the Finally. Putting the reset after the Using would not run when an assertion fails, so the Finally is what makes it hold. I am assuming False is the value the other tests expect; that needs a check against the setting's default. The assertions after End Using only inspect database state (Arrivati and the SyncCS queries), so they do not need the flag and can stay outside the Try. I am leaving UsaServerWebSalvaDocumenti alone here. Whether it also leaks is worth a look, along with the other tests that touch CFGManager. Deliberately failing an assertion inside the block is one way to confirm the flag reads False afterwards.